Club invoices that sell a stock item do not update stock correctly. The quantity on hand is written to the stock data row whose key matches the stock item key, and that is usually the wrong row or no row at all. The monthly stock figures land under the item key as well, so stock screens and the monthly stock report do not pick them up. The profit recorded ignores the quantity sold. The invoice also posts to the wrong posting type. A saved club invoice should reduce the right stock row, record correct monthly sales and profit, and post its ledger lines under the company's invoice posting type.

When F2 fills a grid row from the stock picker, it stores StockCommon.STC.Key, the on-hand quantity and the cost price in hidden columns 5 to 7. On save, every line with a positive total and a positive captured quantity calls StockCommon.UpdateStockMonths with the column 5 key. It then runs an UPDATE on stockdata with StockData_UKey equal to that same key. But STC.Key is the stock item's key (Stock_UKey), not the stock data row's key. A stock item and its stockdata row have separate keys, for example stock 32 with stockdata 33. So the quantity update matches some unrelated row, or none, and the monthly record is filed under the item key.

The fix is to carry the stock data key through the grid. The picker already exposes it as STC.DataKey, so I store it in a new hidden column 8 next to the others, read it back on save, and use it both for UpdateStockMonths and for the WHERE clause of the stockdata update. I leave column 5 holding the item key, because other parts of the save probably still read it. FirstDraw has to zero the width of column 8 as well, and the summary comments need to say 5 to 8. The grid also has to have enough columns to hold index 8, which still needs a look. Changing what column 5 means would be a smaller edit, but it would quietly change every other reader of that column.

Once stock months are keyed by the stockdata row, the places that read them must agree. The stock enquiry screens compare stm.StockKey with STC.Key and should compare it with STC.DataKey. The monthly report joins stockmonth on Stock_UKey and should join on StockData_UKey. Otherwise the invoice writes rows that nothing reads.

The profit argument is cellValue3 - cellValue5, the line total minus one unit's cost. For any quantity above one this overstates profit. It should be the line total minus quantity times cost, so cellValue1 * cellValue5. The new-quantity calculation stays as it is: the quantity captured at pick time minus the quantity sold.

PostType is built by appending "1" to the default company number, so company 1 gets posting type 11. The posting types as the setup ships them are numbered so that company 1, type 1 is 111. The suffix should be "11" so the ledger lines find their debit and credit accounts.

Member and function rows from F3 and F4 set stock and cost to 0 and never write column 8. The save still casts column 8 to int for every line, so I expect an unset cell to read as zero. The cellValue4 > 0 check keeps those lines away from stock in any case. A test should seed a member, a stock item and a stockdata row with different keys, plus the 111 posting type with its debit and credit lines, and set DefCmp to 1. It should pick the item through the F2 dialog, enter a quantity above one and save. It should then assert that the stockdata row's quantity dropped by the quantity sold, that the stockmonth row is keyed by the stockdata key and holds total minus quantity times cost as profit, and that the ledger lines were posted.